Entering a scene ignores the chosen game speed: after picking a faster or normal speed from the debug screen, the next scene still runs at whatever time scale was left in force. Also, a scene's entry checks, the scene lock first, should always run, even when its set-up goes wrong or does something unusual.

Today the scene base class's start-up runs initScene, initCharacter, initUI and PlayStart, and only then starts the WaitLoadingFinished coroutine. If any set-up step throws, or otherwise never gets as far as the last call, the coroutine never starts. The entry checks it drives, with the scene lock first, are then silently skipped. I start the coroutine right after SetEnterSceneCounts and before the set-up calls. Because it is a coroutine, its body still waits for loading. Starting it first only guarantees it is scheduled, whatever the set-up does. I add a comment saying so, so nobody moves it back. I also correct the class summary: PlayEnd runs when the scene's objects end, before the next scene's module is set up.

PlayStart now sets Time.timeScale from gameGlobalData.CurTimeScale before it starts the background music. Every scene whose PlayStart reaches the base picks up the stored speed on entry. Subclasses that override PlayStart probably call the base, but I still need to check each one. A test should choose "speed", re-enter a scene and expect a time scale of 2, then choose "normalSpeed" and expect 1.